In the two-star scoring logic, the local variable holding the minimum number of correct answers is named `fourFifth`, but it is computed as 85 % of the round's answers, not four fifths. Rename it so the name states what it means, without changing scoring behaviour.

The block computes `Mathf.RoundToInt((float)wholeLevelCount * 0.85f)` and stores it in `fourFifth`. That name suggests 80 %, which contradicts both the multiplier and the comment above it, which talks about 85 % and the 20-answers-give-17 example. The value is used in two places. First, it is compared against `wholeLevelCount` to detect short rounds, where two stars require `bestResult.wrong <= 1`. Second, it is the threshold for `bestResult.correct` in longer rounds. A reader could easily "fix" the wrong thing, either the 0.85 or the name's implied 0.8.

I'm renaming it to `twoStarMinCorrect`, because that describes its role rather than a fraction, so the name stays true even if the percentage is tuned later. Changing 0.85 to 0.8 to match the old name would alter star awards, which isn't wanted. Both uses are in this block, so nothing else needs to change. Existing tests, if any, should still pass: with 20 answers, 17 correct earns two stars and 16 does not, and 3-answer rounds allow one mistake.